Nearly every test in the store, menu and game test classes repeats the same server lifecycle: create a server, start it on port 0, wrap the body in try/finally and stop it at the end. Some tests also do setup, such as giving the tester ducats or adding players, after the server starts but before the try. If that setup throws, the server is never stopped and stays running. I want one shared way to run a test against a fresh server that always stops it, with all of a test's setup covered, so each test reads as just its scenario.

Each test here follows one shape. It builds a `Server`, calls `Start(0)`, and sometimes does a few lines of preparation: looking up "tester" through `server.Lobby.FindPlayer` and setting `Ducats` or `OwnedSets`, adding leaderboard players, setting `server.Game.TurnLimit`, or writing a prefs temp file. Only after that does it enter a `try` whose `finally` calls `server.Stop()`. The preparation sits outside the guarded region. If `FindPlayer` returns null or a write fails, the test throws with a live server still listening. The store, menu and game test classes all repeat these lines almost exactly.

The cause is that a hand-written try/finally in every test is easy to get slightly wrong, and nothing keeps them consistent. I want a single static helper that takes a callback receiving the started server, runs it, and stops the server in its own finally. I plan to put it on `Client` and bring it in with `using static Client;`, because the tests already lean on `Client` and its helpers, so a bare `run(server => { ... })` reads naturally. The helper itself still needs a careful look: it has to start on port 0 as the tests did, and call `Stop` whether the body returns or throws.

I considered an xunit class fixture instead. It would share one server across tests in a class, but these tests mutate lobby and game state (ratings, `Paid`, `TurnLimit`, `ReceivedNames` checks), so each one needs its own server. A per-test callback keeps that isolation and stays closest to what the tests do today.

Inside each test, everything that followed `Start` moves into the lambda: the player tweaks, the leaderboard fixtures, the turn limit and the prefs file. The existing `using (Client ...)` and `using (Raw ...)` blocks stay as they are inside it, so clients are still disposed before the server stops. Locals like `tester`, `guest` and `prefs` become lambda locals, which is fine because nothing reads them after the body. Assertion failures still propagate out of the callback to xunit unchanged. `StoreTests.Raw` stays nested in `StoreTests`, and `MenuTests` still reaches it by that name. The same conversion applies to `MenuTests` and `GameTests`, and any other test class with this pattern probably wants the same treatment.

No behaviour under test changes, so the existing assertions have to hold exactly as before. That they still pass is the main check. What the helper should pin down is that the server is stopped even when the body throws. A small test could throw from inside the callback, catch the exception, and then confirm that connecting to the captured port fails.